A stunned hero should miss her turn, as the stun description ("misses a turn") says. Today she is still offered input. The game waits for the player to click End Turn or Wait, and the stun's promise is not kept. A unit that can neither move nor attack should have its turn pass by itself, with no input offered, no movement, and the stun wearing off as the turn ends. The Zero boss test should pin this down.

Today the turn coroutine in CharacterStateControl loops while the turn has not ended, has not been delayed, and the unit is alive. A stunned hero therefore still enters EvaluateTurnPhaseCoroutine. She is offered input, and someone has to press End Turn or Wait. The test helper EnemyTests.PassTurn depends on this: it waits for the selection control to reach ClickingAndDraging and then clicks a button. The Zero boss test does the same for Rose after the pound.

The fix I want sits in that loop condition. The unit keeps evaluating its turn only while persistentStateControl.CanMove() or CanAttack() holds, so sleep is covered too. I prefer this to special-casing Stun in the player input code because enemies go through the same loop. I am assuming the stun still expires at turn end as before, and the test will confirm that. PassTurn then has to cope with a turn that ends on its own. It should wait for either the dragging state or TurnPhase.End, and click only if the turn has not already ended.

In the boss test I start the mission directly instead of using EnemyTests.EnemyTurn, and pass the first turn. I count waitingForInputEvents on Rose and record her tile, then run until she is stunned. I step to her turn and pass it. When round two begins, the test should show that she was offered input zero times, is on the same tile, and is no longer stunned. It should also check that Zero ended up in column 1.